The extensible-file writer code is hard to read in places. In the read path, the pinned pointer that receives bytes is called `src`, though it is where data is copied to. The UTF-8 write path keeps its encoded bytes in a vague `tmp`, and an unaligned write carries a redundant pointer cast. I want clear, accurate names and no redundant casts, with behaviour unchanged, so the unsafe code is easier to review.

Right now the read method pins `data[0]` as `src` and hands it to `InternalRead`, which copies from the accessor into that buffer. The name suggests the opposite direction, which is risky in unsafe pointer code. I'm renaming it to `destination`. In the char-array write, `_encoding.GetBytes` produces the UTF-8 bytes into `tmp`. The existing comment already explains that the byte length differs from `count`, so `encodedBytes` says what the array holds. The `(byte*)` cast around `_stream.AccessForWriting(sizeOfT)` is probably redundant, because that method likely already returns a pointer that `Unsafe.WriteUnaligned` accepts. I'll confirm the return type before dropping the cast. I'm doing plain renames rather than restructuring these methods, so that nothing about pinning, the empty-array early return through `RequireNotClosed`, or the byte counts passed on can shift.

The sibling writer has the same `src`/`tmp` pattern, so it gets the same renames. Its `SystemIoStream` wrapper variable `decoder` becomes `sectionStream`, because it wraps the stream and does no decoding itself. Its `(int)` casts on values that are already `int` go too. Existing tests should pass unchanged. They should cover round-tripping a multi-byte UTF-8 string, writing an empty char range, and a struct write at an odd offset.